A pooled carrier enemy that leaves the screen in the middle of a broadside volley keeps that broadsider switched on. When the pool reuses it, the carrier comes back already firing instead of starting its cycle fresh. Reused carriers should always return with every broadsider off.

At present OnEnable only fetches the Damageable if it is missing and resets lifeTime to 0. That is enough for the timer, but the broadSiders array is left as it was. The volley logic turns a broadsider's GameObject on while it fires. If the carrier is disabled mid-volley, for example by flying off screen and going back to the pool, that object stays active. On reuse the stale state carries straight into the new life. I want a clean reset at the same place the timer is reset, so I deactivate each broadSiders entry in OnEnable. That way every path back out of the pool is covered. Fixing each path that disables the carrier would miss some. Whether OnDisable on the carrier runs reliably is also a question I would rather not depend on.

I should probably check that broadSiders is always assigned before OnEnable runs on the first activation. I should also check that Start or the firing code does not expect a broadsider to already be on. The doc comment needs updating to describe the new reset.

A test should spawn carriers and wait until a broadsider is active. It should then push the carrier off screen so it is pooled, spawn again, and assert that the same instance is active with no broadSiders activeSelf.